On the far leg of the character model, the armour leg layer is drawn unflipped while the body's second leg layer underneath it is flipped. The armour ends up facing the opposite way from the leg it should cover. It should mirror the same way as the leg.

Right now the visualization adds a second armour leg layer, armorLegLayer2, with Name Armor, SubName Leg and ZIndex 150. Its FlipX is false. The comment above it says this is deliberate: unlike the body's second leg layer, the copy is not flipped, so the two can look different on the far leg. In practice that difference is the bug. The armour sprite points one way and the flipped body leg under it points the other, so the armour no longer sits over the leg it belongs to.

The fix is to set FlipX to true, so this layer matches the body's second leg layer. I'll also rewrite the comment to say the armour copy is flipped to face the same way as the leg. I'm not changing ResourceSection, ResourceWidth or ResourceHeight. Flipping only mirrors the same half-size crop, though I still need to check visually that the mirrored armour lines up with the body leg without a position offset. A rendering or snapshot test should confirm that both far-leg layers, body and armour, have FlipX set the same way.